Fetching an avatar for a Viber id ("V:" prefix) crashes with a null reference if it runs before the player has logged in. The avatar lookup should work before login without throwing. Viber also needs to be usable as a general social network alongside its game-network role.

In GetAvatar, the "V:" branch reads User.Id and then FriendsIds.Contains(id). The existing comment says User is null until the profile request succeeds. It also claims the code only reads User after confirming a profile exists, but nothing in the condition does that. FriendsIds is likewise null before the first login, so an early avatar request from any UI throws. I'm adding null checks in front of both reads. With them, a missing user or a missing friends list falls through to the later branches instead of crashing. I'm also rewriting the comment so it matches the check. I prefer guarding at the point of use over eagerly creating an empty user or list, because other code probably treats a null User as "not signed in", and that still needs a look.

Separately, Viber now implements ISocialNetwork as well as ISocialGameNetwork. That interface also requires OnLoginSuccess, Logout, Like and GetAvatar(string, UITexture), so I need to confirm Viber exposes all of them publicly with matching signatures. A test should call GetAvatar with a "V:" id before login and expect no exception. It should also check that after login the user's own avatar is still fetched.